Tests that need a running game in BaseCamp have no shared way to get there. The boot, title menu and New Game steps live privately in the start tests. New tests, such as ones for the on-screen touch controls, need the same start without copying those steps.

Right now the title-menu walk-through is a private static helper inside StartTests. It waits until ActiveScene is "MainMenu" and SceneLoad is no longer loading, steps 10 frames, presses a key (Z by default) and steps 30 frames. The New Game test then boots with the saved language, calls that helper, presses Z again and waits until BaseCamp is loaded. A touch-control test now needs exactly that starting state. Copying the sequence would let the two copies drift apart.

I'll move ToTitleMenu into the GameTest base as a protected static method. I'll also add a NewGame helper there that does the boot-to-BaseCamp sequence. Both go in the base class and not a shared static utility because the Until, Frames and Press helpers they rely on are already protected statics of GameTest. The base file may not import the namespace StartTests uses, so I'll fully qualify SceneLoad as com.alvaren.asftu.SceneLoad. StartTests loses its copy and calls NewGame(). Its existing assertions on the fresh session are the check that the shared path behaves as before.